The debug-panel tests fake a long press by sending OnMouseDrag and OnMouseUp straight to the "Version" object. That bypasses the engine's real input path, so it does not test how a player's held touch reaches the pop-up. Long holds should go through the same queued-tap input as real taps, and the command line should accept a hold duration too.

Right now Hold looks up the "Version" GameObject. For seconds × 60 frames it sends OnMouseDrag and steps the engine, then sends OnMouseUp and runs 0.1 seconds more. That skips input entirely: no hit test, no position, no real timing. A bug in how a held touch is routed to the pop-up's bottom line would slip past. The engine's tap queue only takes short taps, so it cannot express a hold today. I am giving Engine.QueueTap an optional duration, and the start options take a third number in `--tap T@X,Y,SECONDS`, which defaults to 0 when it is missing. Then Hold can queue a tap at LevelScene.SettingsDebugHold for the given seconds and run seconds + 0.2 so the release is processed. That point needs to match the bottom line's position on screen.

The threshold sits somewhere between the two holds. A 4-second hold must not open the panel. The second hold is 5.5 seconds now; I'm raising it to 6, probably to leave margin for when a real held tap starts and ends. The test pins down that 4 seconds leaves DebugPanel closed, while 6 seconds opens it and sets Globals.ignoreRegularButtons.